Each group of our engine tests (app, HUD, hotspot) carries its own copy of the same plumbing: stepping frames until a condition holds, waiting for a scene or an opened media scene, collecting the engine's logs and exceptions, and copying the sample content. The copies drift apart. Only some of them report recent logs on a timeout, and exception capture is wired up separately in each. I want one shared set used by every group, so that waits, timeouts and exception checks behave the same everywhere and a fix lands once.

The hotspot tests call H.Opened, H.Until and H.exceptions, which are probably the hotspot helper's own versions of the same routines that App and Hud each define. App keeps a logs list and prints the last logs when Until times out. Hud keeps only an exceptions list, which it fills from Application.logMessageReceived in its Start. I am moving frame stepping, scene waits, log and exception capture, content copying and JSON editing into one static class in the shared Tests namespace. The helpers then keep only what is specific to their group.

In this file that means the waits and the exception assertions go to Play.Opened, Play.Until and Play.exceptions. H.Run and H.Start stay where they are, since stepping by simulated time and starting with hotspot content are still H's job. I could have kept thin forwarders on H instead. That would leave two names for one thing, so I call the shared class directly.

Exceptions are collected only after Play.Watch has cleared the lists and subscribed, so whatever starts the program for hotspot tests probably needs to call it. That wiring, and any stale fields left on H, still need a look. Each Watch call adds another handler to logMessageReceived. That is only harmless if the engine's reset drops earlier handlers, which I need to confirm. The existing tests should still pass unchanged. They pin down that saves to LogicSaveData.json are awaited, that "Welcome back" shows, and that no exceptions are recorded. A timeout should now also print recent logs here.